The hint button carries a separate "Ready" sprite that lights up once the hint meter is full, which duplicates what the filler already shows. Drop that indicator so the filler alone shows readiness. Clicking the button should always reach Level.OnClickedHint, which decides whether a hint is given.

At present the frame builder creates a "Ready" sprite under BtnHint and stores it in HintButton.goReady. UpdateState toggles it whenever hintmeter is at least 1, and OnMouseUpAsButton skips the click unless the meter is full. The full filler image already tells the player a hint is ready, so the sprite is redundant. The check is also duplicated, because the HintButton header now says OnClickedHint gives a hint only with a full meter. I am removing the goReady field and its UpdateState line from HintButton, and dropping the meter condition from the click. That means the builder must stop creating the "Ready" child, or it will assign to a field that no longer exists.

Anything else that reads goReady also needs to change. The hint test waits on goReady.activeSelf, so it should wait for imFiller.fillAmount to reach at least 1 instead. It also asserts the initial state through goReady, and that assertion goes. The test should still show that a click with a partial meter leaves phase at 0 and blockUI false. Then, once the meter is full, a click should set blockUI and hintmeter should drop back toward zero. It is probably worth confirming that OnClickedHint really does guard on the meter.